The layer import wizard uses `LayerImportMatching.ChooseNearest` in three places: the "Match nearest" entry in the not-found-action list, and the two switches that restore the combo box selection from a saved mode. That enum member is not the name the import code works with, so the wizard is out of step with the rest of the import code. The wizard's "Match nearest" option must keep its behaviour.

Right now the fourth entry of `_NumericModeItems` sets its `MatchingMode` to `LayerImportMatching.ChooseNearest`. Two switches map a saved matching mode back to `cbNotFoundAction.SelectedIndex`, and in both the case for `ChooseNearest` selects index 3. The neighbouring cases still use `ChoosePrev` and `Exact`, and I am not touching those here. The nearest-match value goes by a different name elsewhere in the import code, so these three references are what I need to align. A sibling wizard file has the same pattern and is moving to `LayerImportMatching.MatchNearest`. I'll use `MatchNearest` in all three places here too, so the entry written and the value read back stay identical.

The risk is a mismatch inside this file. If the item's `MatchingMode` used one name and a switch case used another, a saved nearest mode would no longer restore to index 3 unless both names resolve to the same enum value. I will replace every occurrence in this file together. The string key "MatchNearest" and the index numbers stay as they are. Other wizards use `LayerImportMatching.Nearest` or a separate `MatchType` enum, and whether those resolve to the same value still needs a look. A test should pick the nearest action, save it, reopen the wizard, and confirm the combo box comes back at index 3.